In BattleManager, the helpers that reset the per-circle rhythm arrays (enemy and ally colour, order, scale and end flags, plus the button images) loop over the circles with an index named as if it counted rhythms. Each pass actually handles one circle, up to Common.BATTLE_RHYTHM_CIRCLE_MAX. The name misleads anyone reading the scale-packing logic or matching indices to circles. These loops should name their index for what it counts, a circle, so the code reads correctly. Gameplay must not change at all.

Each of the refresh helpers in BattleManager runs the same shape of loop: from zero up to, but not including, Common.BATTLE_RHYTHM_CIRCLE_MAX, writing one slot of a per-circle array or, in RefreshRhythmImages, refreshing one button image. RefreshRhythmEnemyColor and RefreshRhythmAllyColor draw a random attribute. The two Order helpers draw a random index in the circle range. RefreshRhythmEnemyEnd sets every flag to true and RefreshRhythmAllyEnd sets them to false. RefreshRhythmAllyScale puts every scale at 2, and RefreshRhythmImages passes each index and its ally colour to stagePanels.RefreshRhythmButtonImage. In all of them the index is called rhythmCnt, even though it picks out a circle within one rhythm, not a rhythm.

The naming causes the most confusion in the enemy scale helper. There successCnt is compared with the loop index: circles whose index is below successCnt get BATTLE_CIRCLE_SUCCESS_MIN, and the rest get 0. The nearby comment explains this in terms of circles ("circles 0, 1 and 2 get 0.8"), but the code reads "successCnt > rhythmCnt". That looks like it compares two unrelated counts. If the index is named after circles, the condition matches the comment: the first successCnt circles succeed.

My fix is to rename the index to circleCnt in every one of these loops and leave the loop bodies untouched. I could have rewritten the loops instead, for example as a shared fill helper or with Array.Fill for the constant-valued ones. But that would change structure as well as naming, and the random draws have to keep their exact order of Random.Range calls per circle. Renaming only keeps the behaviour byte-for-byte identical and keeps review simple. I am also leaving the comments as they are. They already talk about circles, and the one on RefreshRhythmEnemyOrder about repeats describes the current behaviour, which this work does not touch.

I need to check a few things before renaming. A name clash in C# would be a compile error only if circleCnt were already declared in an enclosing scope of the same method. Sibling loops that reuse the name are fine, so RefreshRhythmEnemyScale needs a look, because it has an earlier loop that counts successes. If BattleManager has a field named circleCnt, the local would shadow it. That would compile but would be confusing, so I will search the class for that name. Nothing outside these methods refers to a local loop index, so no other code needs to change. The array names such as rhythmEnemyScale and rhythmAllyEnd stay as they are. They describe rhythm state keyed by circle, and renaming them would reach into other methods.

I will apply the rename consistently in every helper listed above. If any of them is missed, the code will not break, but readers will see two names for the same concept, which works against the point of the change.

Since behaviour is meant to stay the same, a test should pin down what these helpers produce. After a refresh, every array should be filled across the full Common.BATTLE_RHYTHM_CIRCLE_MAX length. Ally scales should all be 2, enemy end flags all true and ally end flags all false. For a given successCnt, exactly the first successCnt enemy scales should equal BATTLE_CIRCLE_SUCCESS_MIN and the rest 0, which also covers the cases where successCnt is zero and where it equals the maximum. With a fixed Random seed, the colour and order arrays should come out identical before and after the rename. That check confirms the draw order has not shifted.